Switching shops breaks the brand panel. A brand chosen in the old shop stays selected, even though its toggle and logo no longer exist. Brands without a logo lose their shared default logo when you come back to that shop. A brand fetch still running from the previous shop can also mix old entries into the new list. Changing shops should give a clean, correct brand list with no selection.

Today `refreshBrands` clears `_brandList` and calls `DestroyImmediate` on every entry in `_brandLogoList`. The comment admits that `DefaultTexture` entries are in that list too, so the shared default texture gets destroyed. The next time a shop has a brand without a logo, nothing valid is left to show. `onShopChanged` only refreshes. `_selectedtBrandID` therefore still points at a brand from the old shop, whose logo goes away with the old toggles. Nothing stops a coroutine that is still downloading for the previous shop, and it would append to the freshly cleared lists.

My plan is to skip `DefaultTexture` when destroying, so only downloaded logos go. I'll call `StopAllCoroutines` at the top of `refreshBrands`. In `onShopChanged` I'll call `ResetSelection` when the ID is non-empty. Resetting the selection is better than trying to remap it, since the brand may not exist in the new shop. `CategoryManager` has the same issues and gets the same fix, and `FilterManager` should also stop a stale search before starting a new one. Tests should check two things. A logo-less brand still shows `DefaultTexture` after going shop 2, then back to shop 1. Choosing brand 11 and then switching shops leaves the selection empty with the white texture shown.